Searching for a fishing friend in the Community scene is unfinished. A valid nine-digit search reaches the server, but nothing is shown to the player, and no friend request can follow from it. The search should show the user who was found on the same detail card a friend gets, and the player should be able to send that user a request from there. The test scenes also need to be able to build that search-result popup.

The scene-building code registers special popups along with the child parts their scripts look up. "Common/Other/FriendDetail" is wired to FriendDetailPopup, with the status texts under Board/StatusText/, Board/CharaIcon as an Image and Board/DeleteFriendButton as a Button. "Scenes/Community/Friend/SpecialPopup_SearchResult" is not registered at all. The scene is about to show a found user through the FRIEND_SEARCH_RESULT kind, using the same FriendDetailPopup script and the same MstUser argument. If nothing exists at that path, the popup cannot be created and the new search test never sees a result card.

The search result has the same parts as the friend detail, so I register both paths from one loop over a shared builder rather than copying the lambda. The DeleteFriendButton part stays in the builder as it is. The request action goes through FriendDetailPopup.TapFriendButton, which takes the scene method name, so the script needs no new part names. I still need to check that the popup path string matches the one MakeSpecialPopupData uses for the search result. The test should search an unknown id and expect the not-found message. It should then search a real id, read the name on the result card, send a request, and check that the request shows up in the request list and on the other user's approval side.